Applying a percentage correction to a character stat (for example +15% attack) has no single shared helper, so each place that needs it has to do the arithmetic itself and may round differently. We want one consistent way to get a corrected integer stat from a base value and a percent.

This utility class already gathers static helpers such as the skill max level calculation and battle party lookups. Adding a percentage-correction helper here makes sense: it takes an int parameter and a float percent and returns the int result of param × (1 + correct/100). Putting it beside the other stat helpers means callers that scale stats can all use the same formula and cast.

The cast to int truncates toward zero, so a positive stat with a positive correction rounds down. A negative correction below -100% gives a negative value, and float precision can land a result like 110.0 just under the integer. I am keeping truncation, but tests should cover zero correction returning the value unchanged, a clean case such as 100 with 10 becoming 110, a fractional result being truncated, and a negative percent. Callers in other files probably need updating to use the helper, and that still needs checking.